UI tests that pick a code through a lookup dialog each have their own copy of the same click, select and OK steps. They then wait for the dialog to finish with ad hoc sleep-and-poll loops. These loops differ from test to test, which makes the tests slow, inconsistent and prone to flaking. Every lookup pick should go through one shared, reliable routine.

In the vendor direct cost test, PickVendor posts a click on butLkpCode and waits for frmLookup. It then selects the matching item in lvList and clicks butOK. After that it polls txtVendCode up to 100 times at 50 ms intervals, because the rest of the lookup button's click only runs once the dialog's loop has ended. The customer, setting and financial period tests repeat this pattern with slightly different polling. Some poll whether a frmLookup is still visible and others poll a textbox. CodeScreens.Pick already wraps the same steps, with its own flag-and-sleep wait.

I want the waiting done once. CodeScreens.Pick should rely on Ui.Dialog<frmLookup>, which runs the click, handles the dialog, and should only return when the button's handler has finished. PickVendor then reduces to a call to CodeScreens.Pick followed by a plain assertion that txtVendCode holds the code. That assertion is the thing to pin down: once Pick returns, the screen must already show the chosen code, with no retry needed. The other tests' private helpers go too, along with their now unused System.Threading imports.